Two problems in the onboarding controller need fixing. When a user finishes the last step of an onboarding, no onboarding-level completion record is written, so completed onboardings never appear as completed. Separately, the two endpoints that list onboardings with their analytics for the current year fail at runtime. The database provider cannot translate their grouped queries, and onboardings with no owner or role break them. Both lists, including the `LatestOnboardingDTO` overview, should return every onboarding, including ones with no analytics this year and ones with no owner or role.

The step-completion path counts the onboarding's steps with `_context.OnboardingSteps.Count` and the user's COMPLETED step analytics with `_context.OnboardingStepAnalytics.Count`. It writes an `OnboardingAnalytics` completion record only when the two counts are equal. Those counts run against the database. The COMPLETED record for the step being completed right now is probably not saved yet when the comparison runs, so the second count is one short on the final step and the equality never holds. I am changing the condition to `stepCount == completionAnalyticsCount + 1`. Before I rely on that, I still need to confirm that the current step's record really is unsaved at that point. If it were saved, the new condition would fire one step early. I also need to check that a repeated completion of an earlier step cannot make the counts line up by accident.

The two listing queries mix several constructs: joins into groups with `DefaultIfEmpty`, `group ... by`, then `g.First()` projections, string interpolation over owner fields, a `!(...).Contains` subquery, and a nested `_context.OnboardingAnalytics.Count` inside the projection. The provider will not translate these, so `ToListAsync` throws. The other changes point the same way: the analytics controller now materialises with `ToListAsync()` before grouping, and there is a SQLite schema generator. Rewriting each query into a translatable shape would mean splitting it into several projections and stitching them together. That is a bigger change and easy to get subtly wrong. Instead I am switching the roots to `AsEnumerable()` and using `ToList()`, so the grouping and projection run in memory.

Running in memory changes how nulls behave. In SQL, reading `role.Name` through a left join just gives null. In LINQ to Objects it throws a NullReferenceException when an onboarding has no matching role. So `name`, `Role` in the analytics projection and `Role` in the no-analytics projection all become `role?.Name`. The owner fields are already guarded by the existing null checks that fall back to "User id ...". The `onboardingsWithoutAnalytics` filter now evaluates its inner analytics sequence in memory as well.

The cost is load and round trips. Each `AsEnumerable()` root pulls whole tables. The joined `_context.Onboardings` and `_context.Users` sequences get enumerated too. The remaining `_context.OnboardingAnalytics.Count(...)` inside the projection now runs once per group, as a separate query, after the grouping has buffered the outer results in memory. I need to check that the provider tolerates a second command during that enumeration. These tables are probably small enough for now, but it is worth a comment or a follow-up. Neither listing method awaits anything any more, so I should probably check that their signatures and any compiler warnings are still acceptable.

The change to the `User` navigation elsewhere matters here. `UserID` can hold a user id, an e-mail or an anonymous id, so the navigation is often null. That is why the analytics controller now reads `oa.User?.Email`, and the same null-tolerance applies to anything in this file that touches users. The year window stays the same: from 1 January to 31 December 23:59:59 of `DateTime.Now.Year`.

Tests should cover the completion rule. Completing every step except the last should produce no `OnboardingAnalytics` completion record. Completing the last step should produce exactly one. For both listing endpoints, tests should seed data against the real provider: an onboarding with analytics this year, one with none, one with analytics only from a previous year, and one with no owner and no role. Each should check that no exception is thrown and that null owners show up as "User id ...". They should also check that `Role` is null rather than failing, and that the step counts match the seeded analytics rows.